Across the edoc pages, local variable names are misleading or generic: a SQL string called `str`, a tree id called `selectfoldername`, a record total called `pagesize`, `result1` and `ds2`. Each should carry a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

In this file the method that finds the neighbouring documents builds one batch of two queries. The first takes the Max id below `docid` and the second the MIN id above it, both for the same `treeid`, with `isdelete=0` and non-null `previewdocs`. The batch is stored in a variable named `str` and passed to `DBHelper.Instance.ExeDataSet`. The name says nothing about its contents, so I rename it to `sql`. That matches the other edoc pages, which already use `sql` for query text. This is a pure rename. The concatenation, the query text and the parsing of `ds.Tables[0]` and `ds.Tables[1]` into `nid` and `pid` stay exactly as they are.

The same clean-up runs through sibling pages: `selecttreeid`, `total`, `breadcrumb`, `pathSql`, `pathDs`, `folderid` and `myParams`. I leave the SQL-building approach alone here because reworking it is a separate change. No new tests are needed. A build plus the existing behaviour of next/previous navigation, including empty results giving 0, should be unchanged.